The server-session tests call a free-standing WaitFor helper and pass the server in as a trailing argument, sometimes with a timeout after it, on every wait. The calls are noisy and read backwards. The wait should read as something the running server does. Alongside this, a few tests that cover the same flow should be folded together so the suite takes less time against the server.

Across the ServerSessionTests partials, each wait is written as WaitFor(() => something, server), or WaitFor(..., server, 180) where a longer wait is needed. Today the helper takes the server only so it can presumably report the server's log when the wait times out. I'd rather make waiting an operation on the server handle: server.WaitFor(() => ...) with an optional timeout. That puts the subject first and drops the trailing argument. The other choice is to keep the helper and just rename it, but that leaves the server argument dangling in every call. The predicates themselves stay exactly as they are, including the "condition ? value : null" form and the HelperDirectAccess read-back. So the tag-mapping test in this file changes only at its four wait calls. The monitoring setup, the Wait(60000) asserts and the scoped monitoring block stay untouched.

The new method has to be defined on whatever type the server handle is, and every partial needs moving. While I'm in there, two tests go together: the set-value and IData round-trip tests merge into one, and the port check moves into the main-flowsheet monitor test. The standalone ports test, which set up the property inspector's model monitor, is removed, and the usings shift with it. The tests should still pin down the same server results as before.